Two problems show up in the daylight analysis wizard. When a page fails validation and the user presses Next, the wizard steps back but then still runs the leave and enter handlers, so page state gets disturbed. Separately, on machines without the TasManager registry keys, locating the existing and proposed .t3d files throws instead of falling back. Both should behave gracefully.

In WizardNextPressed, when the current page's isValid() returns false, I call wizardForm.StepBack(1) and then fall straight through into LeavingPanel() and the matching enter call. Because PageIndex has already moved back, those calls hit the wrong page, or fire on a page the user never really left. The existing comment even describes the fall-through as intended. The fix is to return right after StepBack so that a failed validation only reverts the page. I'm updating the comment to match. A test should check that with an invalid page, neither LeavingPanel nor the enter handler runs and PageIndex ends up one back.

In the .t3d path lookup, OpenSubKey returns null when the CurrentProject or TasManager key is missing, and both key.GetValue and key3.GetValue then dereference null. I'm guarding each one. A missing CurrentProject key leaves path empty. A missing TasManager key is handled the same as Arch being 0, so the LastT3DDirectory fallback still applies if that directory exists. That keeps one fallback rule instead of adding a new branch. I also close both keys once I'm done with them. Tests should cover both keys being absent, and Arch being nonzero when the key is present.